The raw layer-mask number 62982 is copied into several places: the wall check in FigureBase, the line-of-sight check in attacks, and the ground check in the shared helpers. Nobody can tell which layers it names, and changing it means hunting down every copy. I want these masks to say what they mean by name. I also want FigureBase cleaned up where it carries unused getters and repeats logic that already exists elsewhere.

FigureBase keeps WALL_IGNORE_MASK as the bare literal 62982. BasicAttack's LOS_IGNORE_MASK and Utils' GROUND_IGNORE_MASK use the same literal, and the Utils summary even calls it "the usual one". I will replace each of these with a cast of the named Layers.PLAYER_QUERY value. A named enum member tells the reader which layers are skipped, and the casts keep the fields as int consts, so Utils' raycast helpers get the same kind of argument as before. The one edge case is that the enum value must equal 62982 exactly. If it does not, walls, line of sight and ground snapping would quietly start hitting or skipping different layers. That equality is what a test should pin down, for example by asserting the cast is 62982.

In the same pass I am trimming FigureBase. WaitingForDecision, WaitingForActionToComplete, EnemyAware, DontSpawnClickRing and StartingClick probably have no readers, so I will make them set-only. Before that, I still need to check the whole project for reads of each one, because any reader would stop compiling. ActuallyFiring currently returns m_bIsFiring || m_bInAttackAnim. It should delegate to IsAttacking, but only if IsAttacking computes that same expression, and I have to confirm that before relying on it. The related Utils tidy-ups should leave behaviour unchanged: the constant AllowSavedGames, and the radius search now going through FindFigures.